The defect macros no longer build against the current engine API. The macro-type enum, the item-type names and the base-macro constructor have all changed, and several namespaces these files import are gone or unused. As a result, "Get container defects" and the related defect macros cannot be compiled or loaded. Please bring them in line with the current engine so they build again and behave exactly as before. They should still appear on the context menu for containers, code rules and code rule implementations, and still open the same defect views.

Today GetContainerDefects calls its base constructor with three arguments and the macro type VEMacroType.DEFECTS_DETAILS. It also compares item types against VEItemType.CODE_RULE in five places: CanSupportedVeItem, the URL-building branch, the branch after ParserId is overwritten, and the two checks on the item named by VeItemMacroOrigin. None of this matches the engine as it now stands. Its sibling macros are moving to the same shape: OpenDefectsURL, GetPassedCodeRules, GetFailedCodeRules and the C# and PowerBuilder review macros all now take VEMacroType.CodeReview and a fourth constructor argument of null. The item-type enum now uses CodeRule where CODE_RULE used to be. So the cause is API drift, not a logic bug, and this file simply fails to compile.

I want the smallest change that restores compilation without touching behaviour. That means switching the macro type to VEMacroType.CodeReview, passing null as the new trailing constructor argument like the other migrated macros, and renaming every CODE_RULE comparison to CodeRule. VEItemType.CODE_RULE_IMPLEMENTATION keeps its spelling in my edit. I still need to confirm that member exists under that exact name, because other members were renamed and this one may have been too.

I could add obsolete aliases for the old enum names, or keep a three-argument constructor overload in the base class. Either would let this file compile unchanged. But the engine owns those types, and the other macros are being moved to the new names in step. Adding compatibility shims would leave two spellings of the same thing in circulation. Updating the callers keeps the codebase consistent.

Several using directives here point at resource, health, datamart, SQL and settings namespaces. Probably nothing in this file references them any more, and some may no longer resolve at all, so I am dropping them. I am leaving the using static for JSType alone. Its purpose here is unclear, but removing it is not needed for this change.

The behaviour has to stay identical. The empty supported-type array, IsContextMenu being true and Priority 122 all stay as they are. The accept condition remains "valid container, or code rule, or code rule implementation". For a code rule, the relative URL is still built as "/codeinspection/{projectId}/{analyseId}/rules/defects/{ParserId}", and the treeview is still named "View Defects for " plus the item name. One awkward edge case is the branch that overwrites veitem.ParserId with the parent's value. That mutation is visible to the caller, and it must not change as a side effect of the rename. The parent-is-code-rule checks also go through GetVeItemById, and those null guards stay in place.

A test should pin down four things. The macro's type should report CodeReview, and it should still be a context-menu macro with priority 122. CanSupportedVeItem should accept a container, a CodeRule item and a CODE_RULE_IMPLEMENTATION item, and reject something like a WEBURI item. For a CodeRule item, the URL and the treeview name should come out exactly as described above. For an implementation whose VeItemMacroOrigin points at a code rule, the rule-filtered path should still be taken. Beyond this file, the rest of the macros project probably needs the same sweep before the whole thing builds.